The JSON-to-PHP-array conversion misbehaves when a value only looks like an object. A plain string containing a '{' is treated as nested JSON. A one-element array whose element is not an object gets unwrapped the wrong way. Both cases should convert correctly, so that callers receive the expected structure.

Right now phpArray decides whether to recurse by checking whether item.Value.ToString() contains '{'. A simple string value such as "a{b" passes that test and gets fed back into phpArray as if it were JSON, which fails or produces garbage. So the first condition also needs item.Value to be a JContainer, which means a real object or array. A substring check alone can't tell structure from text, and restricting to JContainer keeps the existing behaviour for genuine nested objects and arrays.

The second problem is the single-element unwrap. The rule "an array of one object is taken as the object" currently fires for any one-element list. If that element is, say, an array, we recurse with something that isn't a JObject. I'll only unwrap when list[0] is a JObject. Otherwise the element falls through to the indexed-keys JObject, matching the multi-element case. Tests should cover a string value containing '{', a single-object array, a single-nested-array array, and a multi-element array.